The tutorial's tap fingers never appear, and the guide breaks on an empty finger array. Fingers only counts as unset when it is null, but the serialized field starts out empty. The first call should create the two fingers, and the per-frame check should handle an empty array.

AddFingers builds the two TapFinger objects only when Fingers is null. The field is serialized, so it probably comes in as an empty array rather than null. In that case the creation branch is skipped and no fingers are made. Later, the per-frame code that re-orders siblings tests only for null before reading Fingers[0]. On an empty array that read goes out of range. This probably explains the exceptions and the missing fingers during the tutorial steps.

I'll treat an empty array the same as null in both places. AddFingers will create the fingers when the array is null or has length zero. The sibling check will also require a length above zero. I'm choosing this over dropping serialization of the field, because other code may depend on it. Once the array is filled, later calls still reuse it. A test should boot the game, step the tutorial to a step that shows fingers such as TapToAttack, and check that no exceptions are logged.